The pair-edge and radial-edge tools cannot be used yet. The CFviPairEdge and CFviRadialEdge wrappers have nothing underneath to hold their settings or to run a measurement. Users want two things: set a position, angle and scan width, then read back both edges of a bright or dark bar to get its width; and set a circle and a line count, then get one edge per radial line. The 2-D edge tools also need their save and magnitude mode choices available by name, and the pair tool needs its bar colour (ObjectColor.White or Black).

Today the edge records follow one pattern: a sequential struct starts with a CFvEdge, registers itself with Record.Register and an execute callback, and is created through Ed.NewRecord. Its Exec method checks the source with CheckSrc, profiles the image with fnFIE_edge1d_profile, finds peaks with fnFIE_edge1d_detect, and fills CFvEdgeResult. ExecLine and its siblings work this way. Pair and radial edges have no such record, so the wrappers have nothing to point Body at. The wrapper code reaches its helpers through names in the form of namespace functions, such as CFvPairEdge_GetPosition. C# has no free functions, so those calls need a static class to live in.

I'll add CFvPairEdge (Position, Angle, Width, Threshold, Color) and CFvRadialEdge (an HCD_CIRCLE_T Radial, Number, ScanDirection, Threshold). New() sets sensible defaults. For the pair tool that is width 20, threshold 10 and a white bar. For the radial tool it is radius 10, 8 lines and threshold 10. I'll put the get/set thunks in a partial Module1, next to the existing "Thunks of CFviArcEdge" class, and not as statics on the structs. The Sobel record takes the struct-static route, but the pair wrapper will be written against Module1, and keeping every wrapper thunk in one place is easier to follow. Setters return false on bad input: width below 2, negative threshold, colour or scan direction outside 0..1, number below 1, radius not at least 1. The wrapper turns that false into error 11.

ExecPair scans a line of length Width centred on Position along Angle, from Position minus half the width to Position plus half. It takes the first peak whose sign matches the bar colour: rising for white, falling for black. After that it looks for the next peak of the opposite sign. If no second edge turns up, the result is resized to zero, so a half bar is never reported. Each edge maps back to image coordinates as the start point plus the unit vector times the profile position. Direction is 0 for a rising edge and 1 for a falling one. A falling edge's angle is turned by π, and Feature holds the profile position.

ExecRadial first rejects a bad ScanDirection, a Number below 1, or a radius that is not at least 1. It writes the radius check as !(r >= 1) so a NaN radius also fails. It then spreads Number lines evenly over a full turn. For an inward scan it swaps the line's endpoints and negates the unit vector, so positions and angles follow the real scan direction. Each line adds at most its first detected edge, so the result can hold fewer than Number entries. The profile buffer is sized once from the radius plus 2 and reused on every line. Any failure from profile or detect ends the run through Proc.Map.

Beyond the records, this file also needs SaveMode and MagMode for the 2-D Sobel and correlation tools and ObjectColor for the pair tool. The CFviPairEdge wrapper has to switch to the Module1 names and gain Position and Angle setters. Its angle getter should read the value through NativeMethods.AngleGetValue. The remaining wrapper and the 2-D edge file probably need the same kind of look.

Tests should pin down three cases. First, a white bar covering x 7 to 12, scanned with width 16 from (10, 5), gives exactly two edges 6 pixels apart. Second, a disk of radius 8 scanned outward from a circle of radius 15 gives 8 edges, each between 7.9 and 9.0 from the centre and each bright-to-dark. That Direction value 1 really maps to BrightToDark in the enum still needs confirming. Third, a Sobel run on a square finds edges along its border.